View models and models each keep their own copy of the property-change notification code. The copies can drift apart, so bindings may behave differently depending on which kind of object they hit. Both should share one implementation of that behaviour.

Today `BaseViewModel` implements `INotifyPropertyChanged` itself. It declares `PropertyChanged` and an `OnPropertyChanged` that takes a `CallerMemberName` default. Its `SetProperty<T>` uses `EqualityComparer<T>.Default`: it returns false without raising anything when the value is unchanged, and otherwise stores the value, raises the event and returns true. The model layer needs the same notifications, probably for things like the BLE device models' firmware flags. I would rather not keep a second copy there. So `BaseViewModel` should derive from the model base class in `Quavefen.Models` and drop its own event, `OnPropertyChanged` and `SetProperty`, along with the usings they alone needed.

For this to work, the base must expose `OnPropertyChanged` and `SetProperty` to subclasses with the same signatures and `CallerMemberName` defaults, and `SetProperty` must keep the same semantics. I still need to check that. `RaisePropertyChanged` stays as a forwarder so existing view models compile unchanged. A test should confirm three things. Setting an equal value raises nothing and returns false. A new value raises exactly one event carrying the caller's property name. `RaisePropertyChanged` forwards the name it is given.